The Room With No Name mission and The Envelope's hold-room cash path have no end-to-end coverage in the Release 1 mission tests. Today those tests load a save without the HQ storage load hooks or the hold-room interior. So nothing checks in a live game that the consignment is staged and that custody, stowing and the hold are recorded in turn before the Syndicate drop pays. Nothing checks that the envelope counts cash placed in a closet. These flows are how players advance the story, so both need game-level tests that finish the mission and clean up after themselves.

Release1MissionTests has one Harmony instance, which it hands to the small-courtesy world. It also has a storage runtime, and a Load helper that writes an optional story file, runs the pre-load hooks and calls LoadManager.Boot().LoadGame. Nothing in that path runs the HQ storage load cycle or builds the hold-room interior. So the closets that Room With No Name and The Envelope read from are not in the scene, and neither mission can be driven past its hold step.

I'll give Load an optional holdRoom flag and leave the default off, so the existing tests keep loading exactly as they do now. When the flag is on, I call SyndicateHqStorageLoadPatch.BeginLoadCycle before LoadGame and CompleteAfterVanillaLoad after it. Then I build the interior with a SyndicateHqInteriorRuntime over the test log and _storage, and assert that TryEnsureBuilt succeeds, using the reason as the failure message. That keeps the real load sequence without mocking the hold room. Each test applies the storage load patch itself with SyndicateHqStorageLoadPatch.Apply, so only these tests pay for it.

The patch gets its own Harmony id, "oc.tests.release1.hq", kept separate from _harmony. The existing comment says the lockdown gate is patched once per process and only reset, never unpatched, so I must not unpatch everything on the shared instance. With a dedicated id, Dispose can call UnpatchAll for just that id. Teardown order matters. I call _storage.MarkTeardown and SyndicateHqStorageLoadPatch.Reset before disposing the storage, then unpatch. Probably this stops exiting to the menu from firing storage saves against a disposed runtime. I still need to check what MarkTeardown suppresses.

The Room With No Name test starts from Satisfied(2) and adds ogkush to the discovered products so an assignment can be made. It runs one frame, then a frame with Y to accept the offer, and expects exactly one assignment. Progress has to pass each step in order. The consignment is staged at the legacy drop. Emptying that drop gives custody. The goods then go into slot 0 of the first closet in SyndicateHqStorageContract.Definitions. Time moves forward by HoldHours×60 minutes, and after that Custody, Stowed and HoldSatisfied should all be true.

One edge case is timing. The service starts its hold clock on the first frame it sees the goods held, and resets the clock whenever they aren't. So a frame has to run after stowing and before AddMinutes, or the elapsed time measures as zero. After the hold, the test clears the closet, inserts the goods at the Syndicate drop and expects mission index 2 to be Satisfied.

The Envelope test starts from Satisfied(5) and accepts the offer. It inserts a fresh cash item into the first closet and raises that slot's balance by Amount−1000. It asserts the mission is still Active, then adds 1500 and expects Satisfied. A fresh cash item holds $1, so $5,501 lay in the slot and $501 should remain; the test checks that balance exactly so it also shows how much was taken. Registering RoomWithNoName in the production composition, both its Update and its OnPreLoad, is done alongside this work, and these tests rely on it.